Saving a change to the allocation status of a marketing branch PO allocation record does not behave as an update. The status-update method in the data access layer runs the wrong stored procedure. Status changes need to be written to the existing record correctly.

The method that builds parameters from objBE_MKT_BRN_PO_ALLOCTIONStatus, ending with PI_LAST_UPDATED_BY and PI_LAST_UPDATE_DATE, runs MKT_BRN_PO_ALLOCTION_PKG.MKT_PO_ALLOC_PRC through ExecuteNonquery. That name looks like the general allocation procedure, probably the one used for insert or save, and not the one for updating status. So the status call either fails on a parameter mismatch or changes the wrong thing. The fix is to point the call at MKT_BRN_PO_ALLOCTION_PKG.MKT_PO_ALLOC_UPD_PRC.

I am only changing the procedure name. The parameter building and the return of strResult stay as they are. I still need to confirm that MKT_PO_ALLOC_UPD_PRC exists in the package. I also need to check that its parameter names match the PI_ names this method passes, because a mismatch would fail at run time. A test should update the status of an existing allocation and check that the record changes, that LAST_UPDATED_BY and LAST_UPDATE_DATE are set, and that no new row appears.